The DraleRel projection classes, DraleRelConfig among them, declare their constructors and ToString as extern with no body. That means they cannot be instantiated or used from managed code. The types need real managed implementations so a host app can build a config and pass it to AdFactory.GetInstance.

Right now DraleRelConfig is a sealed class whose constructor and ToString override are both extern. Nothing backs them, so creating the config the host app is supposed to pass to AdFactory.GetInstance cannot work in managed code. The sibling types have the same problem: AdFactory, AdConfig, ZentezaAd and the event-args classes.

I'll give the constructor an empty body and have ToString return GetType().FullName, which matches what I'm doing in the other classes. I'll also mark the class partial. That keeps the projection-shaped declaration, with its metadata attributes and interface, apart from the real state. AdFactory already reads config?.InitConfig, so that member probably has to live in another partial part that still needs to be written or checked. The null config path in GetInstance1 must keep working. A test should construct DraleRelConfig, check that ToString gives the full type name, and pass it through GetInstance2.